The first two "play Normal" missions ask for too few runs. mission_01_play_normal completes after a single run, and mission_04_play_normal after three. They should ask for three and five runs, so the early missions pace play as intended.

In the mission list, Mission takes an id, a MissionType, a count and then a further value. mission_01_play_normal and mission_04_play_normal both use PLAY_ADVENTURE_X_TIMES, with counts of 1 and 3. The other entries, such as the ten diamonds or two boosts, are left as they are. The fix is only to the data: raise the counts to 3 and 5. The fourth argument stays at 1 for both, since only the number of runs is being retuned. I keep the ids and order so saved mission progress still maps to the same entries. A player who is already mid-mission will probably just need more runs, but how stored progress is compared with the target still needs a look.

A test should pin down the new thresholds. After two Normal runs, mission 1 is still incomplete. After a third it completes, and mission 4 then needs five runs. Screen text or analytics that print the target probably change too and need checking.